The public list on FrmMaster that holds search results is misspelled as camearaArray. The form, its callbacks and the tests all refer to it, so the typo spreads to every reader and to every new test. The wanted outcome is a correctly spelled field name, cameraArray, used consistently everywhere. Nothing about how searches behave should change.

FrmMaster exposes a public List<CameraModel> named camearaArray. The search code resets it when a search starts. The Zs and Qy callbacks append to it, and it is then bound to gridList, with its Count shown in the tip text. This test file reads the field directly. OpenRow uses it to find a row by Ip, and the search and modify tests compare its Ip values against the simulated cameras or check that the moved address appears and the old one is gone. I am renaming it to cameraArray. Because the field is public and the tests touch it directly, the form and the tests have to change together or the build breaks. I am keeping it a field and not turning it into a property, so that nothing about binding or reassignment changes.

In the same pass I am fixing two other names. The strcutType parameter of BytesToStruct becomes structType. LegacySearchQuietTimeoutMs becomes SearchQuietTimeoutMs, since nothing else distinguishes it as legacy. Its value of 3000 stays the same. Before I finish, I want to search the whole project for any remaining camearaArray, for example in a designer file or another test. The existing assertions need no new logic. If they compile and pass with the new name, that confirms search, grid count and IP modification still behave as before.